When three tasks are already under way and the player taps another character's trigger, the "busy" limit line should always appear. Today it can stay silent, so the player gets no feedback on why the task was not taken.

`LimitTriggerShowStr` currently returns early when `isChatAni` is set. Otherwise it sets the flag and shows the limit chat through `ShowNormalChat_AutoRecycle`, with a callback that clears the flag. The line is therefore suppressed whenever `isChatAni` is already true. If another chat on the same task sets that flag, or the auto-recycled bubble never runs its completion callback, the refusal line never shows. That is probably how the limit line goes missing. I will drop the guard and pass null for the completion callback, so the refusal line shows on every blocked tap. Because the bubble auto-recycles, repeated taps should only produce short-lived bubbles. Other uses of `isChatAni` in this class and its subclasses still need a look, but I am leaving the field itself alone.

A test should fill three task slots and then tap the fourth task's trigger. The slot count should stay at three, and that task's souvenir should not appear on screen. One of `triggerLimitStrs` should be visible, and no errors should be logged.